When the new-system reset in frm_Newsystem wipes all employees from USERINFO, the administrator login entries in ULogin stay behind. They point at badge numbers that no longer exist. Resetting the system should clear those login entries too, so no stale administrator logins survive a fresh start.

In frm_Newsystem there are two places that run "Delete From USERINFO" through an OleDbCommand on clsConn.DBConn. Both sit inside a Try whose Catch swallows any exception. Neither touches ULogin, which holds administrator logins keyed by badge number. After a reset, those rows refer to employees that are gone. ULogin entries belong to specific employees, so they should be removed whenever the employees are. The simplest consistent fix is to run "Delete From ULogin" right after the USERINFO delete in both places, in the same Try, rather than trying to filter ULogin against the remaining USERINFO rows. USERINFO is being emptied entirely, so a filter would gain nothing.

One edge case: if the ULogin delete fails, the shared Catch hides it silently. That matches how the existing deletes behave. It also happens after USERINFO has already been cleared, so the order is harmless. The test that drives the reset from MDIParentmain should seed a ULogin row, here badge "7". It should then assert that the count of ULogin rows is zero afterwards, next to the existing checks on USERINFO, CHECKINOUT and DEPARTMENTS.